When deleting a profile fails, the page has two separate copies of the recovery logic: one for the branch where the delete does not succeed and one in the catch block. Both rebuild the profile from the temporary copy, encrypt it, save it back, clear the list selection, close the popup and show the delete error. Keeping them in sync by hand is error-prone. The failure recovery should live in one place, and the behaviour users see on a failed delete should not change.

Right now the delete flow in this page handles failure in two spots: the else branch after the delete attempt and the catch that wraps it. Each one builds a new Profile from Tools.TempClass.profile, calls ProfileInfoEncrypt on that copy, saves it with App.Database.SaveProfileAsync, sets ProfileSettings.SelectedItem to null, pops the popup and shows DisplayAlert with DeleteProfile and ErrorDeleteProfile. The two blocks are identical, so any fix to the recovery has to be made twice.

I'll move that sequence into a private async Task method on the page and await it from both places. It has to return Task rather than be async void, because the catch path awaits it and the caller must not carry on before the save and the alert finish. The XML doc comment should explain why the code encrypts a copy and not the profile itself. The copy is what gets saved in encrypted form, so the in-memory TempClass profile stays readable. Using System.Threading.Tasks needs to be added for the return type. I'm keeping the original order (save, clear selection, pop popup, then alert) so users see exactly the same thing.

One edge case stays as it was: if the save or PopPopupAsync throws inside the catch path, that exception still escapes, as it did before. A test should check that the delete failing and the delete throwing both leave a saved, encrypted copy of the profile, clear the selection, close the popup and show the ErrorDeleteProfile alert.